In multiplayer, the backup shots and the area shots send their damage using packet type numbers that other messages already use. The existing comment notes that the buzzsaw also writes message 7, but with only a direction index, so receivers can misread these packets. Each of these shot packets needs its own unambiguous type. Separately, health regeneration can push life above lifemax, and it should stop at the maximum.

The backup shot writes type byte 8, then X and Y as HalfSingle, an angle byte and a ushort damage. The area shot writes type 7 with the same layout. The current comment says the buzzsaw writes type 7 with only a direction index, so one type number has two layouts, and a receiver cannot tell which fields follow. I am moving the backup shot to 11 and the area shot to 12. I am not adding a sub-discriminator inside 7 or 8, because a fresh type number keeps each layout fixed for its type. The matching senders in the other file make the same switch. I still need to check that 11 and 12 are unused elsewhere and update the receiving switch to read the new types in the documented field order. Per that file's comment, only one sender applies the -100 Y offset, so the receivers must keep that difference.

Regeneration adds 15 when lifeback exceeds 5 and life is between 0 and lifemax. That can overshoot, for example when lifemax minus life is less than 15. I clamp life to lifemax after the add. A test should check that regeneration near the cap lands exactly on lifemax, and that each of the new packet types round-trips its fields.